When a grid export to PDF or Excel fails, the app always shows "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"). That is misleading: the user picked a file name and confirmed the dialog, so nothing was cancelled. The export failed for a real reason, such as a locked file or a bad path. The error message should state the actual cause, so users can fix the problem instead of guessing. This applies to every export handler in the application.

In this module each export handler runs `ExportToPdf` or `ExportToXlsx` only after `ShowDialog()` returns `DialogResult.OK`. A cancelled dialog therefore never reaches the try block. The comment saying a cancelled dialog lands in the catch is wrong. Each handler uses a bare `catch` that throws away the exception and calls `messageboxlarım.hata_mesaj` with the fixed "save cancelled" text. So any real failure, such as the target file being open in Excel, an access denial or an invalid path, is reported as a cancellation. The cheapest useful fix is to catch `Exception` and pass its `Message` to `hata_mesaj`, keeping the "Hata Oluştu!" title. I am not adding per-type catches or a shared helper here. The pattern is copied across many forms, including PDF, XLSX and a tree-list XML export, and changing them the same way keeps the edits mechanical. I'll drop the misleading comment as well.

The same bare-catch pattern repeats across other modules, some calling through `Kutuphanem.messageboxlarım`. Those need the same edit, and I should search the project for any remaining "Dosya Kaydetmesi İptal Edildi." strings. Exception messages may be in English or the OS locale rather than Turkish, and I accept that for now. To test, export to a file that is held open by another process. The message shown should be the underlying exception text, not the cancellation string. Cancelling the dialog should still show nothing.